Curves sent to the marker are moved only by the raw X/Y offset. The transform used for other geometry, which combines the target point and the offset, is not applied to them. As a result, curves end up marked away from the rest of the job. Curves should be placed at the same transformed position as everything else.

Right now, when each curve's points are copied into special_pts before E3_MarkerCurveToList, X gets dOffsetX added and Y gets dOffsetY added. The existing comment even says matrixMove is not applied. matrixMove probably already holds the full translation, the point plus the offset, that other objects are moved by. Curves therefore skip the point component and land in the wrong place. The fix is to add matrixMove[4] and matrixMove[5], the translation terms of the matrix, in place of the bare offsets, and to update the comment to match.

I add only the translation terms rather than running each point through the whole matrix. That keeps curves moved only by translation, as they are now. Whether matrixMove ever carries rotation or scale, and whether curves should follow it, still needs a look. A test should check that a curve point comes out at its original coordinates plus matrixMove[4] and matrixMove[5], and that this lines up with non-curve geometry under the same transform.